Two settings actions misbehave when a number field holds bad text. In the database config window, Save with an empty or non-numeric field throws an unhandled exception after some CSysConfig values (provider, connection text, sometimes the port) have already changed, so memory no longer matches what is saved. In the main window, Start with a non-numeric, out-of-range or busy port can fail partway and leave the button and port box looking as if the server is running. Both should show an "Error" message box and change nothing. Picking SQL Server CE should fill in its own default connection text. These cases need tests.

Today btnSave_Click in FrmDbConfig assigns CSysConfig.DbProvider and DbConnStr, then runs Convert.ToInt32 on each of the five number boxes one at a time, assigning each result as it goes. An empty txtCycleTime throws after ServerPort has already taken the new value, and nothing catches it. In FrmMain, the start branch sets the button to "停止服务" and makes txtServerPort read-only before it converts the port and calls CSocketServer.InitEvent. A bad port therefore throws after the UI already claims the server is running. GetDefaultSet also sends every index of 10 and above to 0, which wrongly catches SqlServerCe at index 10.

The fix for Save is to convert all five values into locals first, then assign all seven fields and write. The whole body goes inside a try/catch that shows the message in a box titled "Error". I prefer this to wrapping the old assignments in a try, because that would still leave the earlier fields changed. In FrmMain I move the conversion and InitEvent into a try ahead of the text and ReadOnly changes, and return from the catch, so the button keeps "启动服务". The bound in GetDefaultSet becomes "past the last provider". In btnTest_Click I also wrap the test connection in a using so it gets closed.

For the tests I need to get past a modal MessageBox without a person clicking it. A WinForms Timer keeps ticking inside the modal loop, so a helper can scan Application.OpenForms for a form whose text is "Error", note that it appeared, stop itself and close it. It returns false if no box came up, so a click that silently succeeds fails the test. FrmMain is a harder case. I must not Show it, because its Shown handler starts the servers, and PerformClick does nothing on a hidden button. So I invoke Button.OnClick through reflection, and set btnStart.Text to "启动服务" first so the start branch runs.

The tests should pin three things. An empty cycle time on Save shows the error and leaves CSysConfig.ServerPort at its old value, even though the port box holds 61234. A port of "abc" shows the error and leaves the button text as "启动服务". Choosing SqlServerCe gives dbDefaultConnStr[10].